In the section narration panel, a bundled scene that has not yet been copied into the work's folder is reported as unfit for recording because its scene.json is missing. Opening the scene places it there first. The panel's check should do the same, so bundled scenes can be recorded without opening them first.

Right now SceneUnfitReasonAsync takes the path from SceneFilePath(sceneId) and returns "scene.json が無い" when no file exists there. A bundled scene only gets its scene.json in the work's folder once it has been opened. Until then the panel calls a perfectly usable scene unfit, and the reason text misleads the user. The fix is to do what opening does. If BundledSceneIds contains the id, I await EnsureSceneFileAsync(sceneId) and use the path it returns. Otherwise I keep SceneFilePath. This reuses the same placement step as opening, so I don't need a second copy of that logic or a separate "is bundled" message. Non-bundled scenes behave exactly as before.

I should check that EnsureSceneFileAsync does not overwrite a scene.json that is already in place, and that calling it from the panel has no unwanted side effects. The file-header comment needs updating too. A test should cover three cases. A bundled scene with no file yet gets a null reason and ends up with a file on disk. An existing file is left untouched. A non-bundled scene with no file still gets the missing-file reason.